Printing the activity log when it is empty does not give a sensible result. With no entries, the page count used for the "Page n / m" footer comes out as zero, so the printout probably reads "Page 1 / 0" or comes out wrong in some other way. After "Clear view", printing should still produce exactly one page. That page should carry the usual "BrileVia (…) Protocol data" header and be footed "Page 1 / 1". The existing behaviour for longer logs, including multi-page output with correct footers, must stay as it is.

The print routine works out iLinesPerPage from the page height and the font height. It then sets the total page count to the ceiling of _astrDocumentLines.Length divided by (iLinesPerPage - 2), since each page loses a header row and a blank row. That count feeds the "n / m" footer. When the log is empty, the length is 0, the ceiling of 0 is 0, and the footer is left claiming zero pages even though the printer still emits a page with the header on it. The formula is correct for any non-empty log. It just has no lower bound.

The smallest fix is to clamp that value with Math.Max(1, …) where iPageCount is computed, and to extend the comment next to it to say that an empty log still prints its one page. I also considered special-casing an empty log elsewhere in the print handler, or refusing to print or disabling the Print menu when there is nothing to show. Clamping keeps the rest of the paging logic untouched. It also matches what the user sees, which is one page carrying only the header. Whether the page loop itself behaves properly with zero lines probably still needs a look, but the footer count is the obvious defect. Non-empty logs are unaffected, because the ceiling is already at least 1 for them, so the existing example of 62 lines giving 2 pages still holds.

For the test, J8 already prints to the default printer (cups-pdf), waits for a new PDF under ~/PDF, runs pdftotext -layout, splits the output into pages on form feeds and deletes the file. I want to print twice in one test, so I'll pull that sequence into a static helper that takes the form and returns the page texts.

The test then runs "Clear view" first, prints, and asserts a single page that contains "BrileVia (" + oForm.Text + ") Protocol data" and "Page 1 / 1". After that it logs 62 errors and prints again, keeping the existing checks that there are at least two pages and that every page is footed with its number and the page count. Running both prints in one test also confirms that the before-snapshot of the PDF folder is retaken per print, so the second run picks up its own file.